Several command and action classes in Morph.CSContracts store their property values in private fields with meaningless names like fec and fed. Readers of the SharePoint list delete step cannot tell from a field what it holds. The fields should get names that match the properties they back, so the code is easier to read and maintain.

In this SharePoint delete step, the DeleteMode property is backed by a private field called fec, and RowIdsColumnName is backed by fed. Both properties are plain accessors that read and write their field and nothing else. The opaque names tell a reader nothing, and they hide the one detail the doc comment stresses: the delete-mode field has no initializer, so it starts at the enum's zero value. I'll rename them _deleteMode and _rowIdsColumnName. That matches the underscore-camelCase style I'm applying to the other classes, such as QlikTask, SortAction and SlackBotAction.

The change has to be a pure rename. DeleteMode keeps no initializer, and RowIdsColumnName still starts as string.Empty. The public property names stay as they are, and serialization probably goes through those properties, so saved projects should load unchanged, though it is worth checking that nothing reaches the fields by name through reflection. No behavior changes, so an existing round-trip or default-value test is enough. It should confirm that a new step still defaults to the zero enum value and an empty column name.